When a new network manager starts a session, it still carries state from the previous one. Replies that the Xt router held back from the old session can still be replayed, and the old user name still reads as logged in. A fresh session should start with no held replies and no logged-in user.

Right now, NetworkManager's setup (after SetConfig) clears only _lastRequestTimes, on the grounds that no request of the new session has been sent yet. XtRouter keeps a static _queuedMessages list of messages waiting on predicates, and that list outlives a manager instance. Because it is static, messages from a finished session can be replayed later, once their condition no longer holds, and be handled as if they belonged to the new session. UserName survives in the same way. I could filter stale messages when they replay, but nothing in a queued message ties it to a session, so the simpler fix is to drop them at the same point where the request times are reset.

XtRouter gets a small static method, ClearQueuedMessages, because the queue is private to it. The session start calls that method and also sets UserName to null. I should still check whether anything reads UserName before login and expects it to be non-null. A test should start a second manager after messages have been queued and check two things: none of the old messages replays, and UserName is null.